In GoalListener, the local that builds the percent label is called `str`, which says nothing about what it holds. We want it renamed to describe the percent text so the refresh logic reads clearly. Behaviour and the label shown must stay exactly the same.

The percent block in GoalListener starts a string as empty. It fills it with the truncated progress plus "%" only when the task qualifies and either the value is non-zero or `_DisplayZeroPercent` is set. It then assigns `_Percent.Text` only if the text differs. The logic is fine, but `str` is a throwaway name. A reader has to trace three uses to learn that it is the label text. The comment above it already explains the rules, so the name should match that meaning. I'm renaming it to `percentText` and keeping it local to the block.

This is a pure rename. The cast truncation, the zero check, and the compare-before-assign guard all stay as they are. The leaderboard, goodies and rate-prompt scripts are getting the same kind of naming cleanup in the same pass. For a test, I'd pin the current outputs. A progress of 42.9 should give "42%". Zero should give an empty string unless `_DisplayZeroPercent` is on. The text should not be reassigned when it is unchanged.